When a sub-property path on a Json property uses an array index that falls outside the array, the lookup fails with a raw framework exception instead of the library's own "does not exist" error. Likewise, asking for a boolean when the JSON value is, for example, a string or number produces an unhelpful framework error. Both cases should surface as `PropertyTypeMismatchException` with a clear message, so callers can handle them consistently.

Right now, when an accessor names an array element, the code parses the index and then reads `arrNode[index]` directly. That indexer throws the framework's own out-of-range exception for negative or too-large indices. The final-element lookup already checks for `item == null` and throws `PropertyTypeMismatchException` saying the index is not present in the array, and the intermediate path probably handles a null `elDep` the same way. So I only need to produce null instead of indexing out of range. I'll guard with `index >= 0 && index < arrNode.AsArray().Count` and fall back to null, which leaves the existing null handling to report the error. A try/catch around the indexer would also work, but a bounds check is clearer. I should confirm the null branch in the intermediate loop throws the intended message.

For `bool` and `bool?`, `el.GetValue<bool>()` fails with a framework error when the value kind is not True or False. I'll check `GetValueKind()` first and throw `PropertyTypeMismatchException` naming the sub-property and the actual kind. Tests should cover index -1, an index equal to Count, and the last valid index, both mid-path and at the end of the path. They should also cover a string or number read as bool and as bool?, plus true and false reading correctly.